The DocumentManager form's main code file is cluttered and may not build cleanly. It opens with using directives that nothing in the file seems to need. Its designer region also re-declares every control field the form uses, along with the components container. These likely belong only in the designer partial. The result is noise, and possibly duplicate-member errors across the partial class. The same kind of leftover appears in other forms. The form's main file should hold only what it needs, while the form looks and behaves exactly as before. This keeps the build clean and the designer files the single owner of control declarations.

DocumentManager is a partial class deriving from MethCenteredSDIChildDoc and implementing ISolsalioForm. In this file, inside the "Windows Form Designer generated code" region, it declares the components IContainer and a long list of control fields. These include pnlSearch, grdDocuments, the NStandardCombo filters, the buttons, the detail labels, the two NJanusCalendar dates, dataRowTemplate1, groupByRow1, columnManagerRow1, barDBSize and the expiration controls. A nested "Component Designer generated code" region follows. The file also imports Solsalio.Client.ClientHelpers, Tortara.Framework.Common.Enum, Common.UserProfile, Scanning.FileAttachment and Scanning.Model, none of which this file appears to use.

The cause is probably that these declarations already live in the form's designer partial. Two partial parts declaring the same field name is a compile error, and even if it builds today it leaves two places to edit. I plan to delete the whole block of field declarations, including components, and keep the regions themselves in place. I need to confirm that each removed name, and components in particular, is declared exactly once in another part of DocumentManager. InitializeComponent and Dispose still reference them, and a missing one would break the build.

I could instead move the fields into the designer file or leave them and delete the designer copies. But the designer regenerates its own file, so the designer partial should own them. For the usings, I am only dropping namespaces with no remaining references. Tortara.Framework.Common, Controls, ExceptionManagement, Scanning, System, System.IO and System.Windows.Forms stay. The types from the removed field list, such as DataRow, GroupByRow, ColumnManagerRow and RadProgressBar, must still resolve where they are declared. That needs a look before I trust the build.

This is part of a broader pass. PrepareDailyPour gets the same field cleanup, and several forms lose dead usings. Where Structures and Grid are referenced, they become using static imports. InventoryAddUnitsFromBulk drops its fully qualified base type in both partial parts so they agree. For verification, the solution should compile with no duplicate-member or missing-type errors. DocumentManager should open in the designer and at runtime with all controls present, and its grid, filters and buttons should still respond.